When a user picks one of the automatic hints on a form, the chosen value is applied, but any sales rows the hint changes keep their old prices. Saving a form through other paths does reprice those rows and update the invoice draft, so after a hint the draft and the form disagree until something else triggers a recalculation. Choosing a hint should reprice every sales row it changes, in the same transaction as the choice, and publish the new prices to the invoice draft once the choice succeeds. If the choice fails or needs a confirmation, nothing should be published.

Right now the hint path declares a nullable `InvoiceBuyerService.RepricedRows` called `repriced` and publishes it to `_invoiceDrafts` before `lease.Commit`. But nothing ever assigns it. The lambda passed to `rao.MutateAsync` reruns `RequireHintContext`, prepares and checks the related parent, attaches the native host, binds the save questions to `confirmation`, calls `SourceAutoHints.Select`, and validates the state. It never reprices. So `repriced?.Publish` is always a no-op, and rows that the hint scripts change keep stale prices.

The lambda has grown too large to also collect the affected sales rows, reprice them with the connection and transaction, and hand the result back. So I'm moving the whole transactional body into a small object that holds the request, the lease, the context, the selection, the license, the parent lease, the id, the choice, the confirmation, the run list and the module. Its `ApplyAsync` method is passed straight to `MutateAsync`, and it exposes the `repriced` result as a field. The caller then publishes `hint.repriced` in the same place as before, so publishing still happens only after the transaction returns and before `lease.Commit`. The `NativeFormConfirmation` catch still returns early, so a requested confirmation never publishes a half-applied repricing. `RequireHintContext` stops being static. The new type probably calls it through the service instance, and it may need instance state, so that needs a look.

Repricing belongs inside the transaction so that it sees the rows `SourceAutoHints.Select` just wrote, and so that a failure rolls it back together with the choice. A test should pick a hint that changes a sales row's item or quantity and check that the draft gets the new price. It should also check that a hint touching no sales rows publishes nothing, and that a choice which raises a confirmation publishes nothing and leaves the selection in place.